When a line's col14 contains a "%" sign but the rest of the text does not parse as a number, the rate is worked out as col8 divided by col24. If col24 is 0, this fails with a division error and the pricing stops. It happens in both the unpaid pricing path and the second pricing path that uses the same rate rule. In that case the rate should be 0, so pricing goes on as it does for a line without a usable percentage.

In both pricing blocks, when col14 contains "%" and is not blank without it, lastzf takes whatever decimal.TryParse produces from col14 with "%" removed. The fallback runs only when col14 is not null, is not blank after removing "%", contains "%", and still fails to parse. It then sets lastzf to Math.Round(recipesum / discount, 2), where recipesum comes from col8 and discount from col24. The second block has a visible line that can set discount to 0, and col24 may also simply be 0. In either case dividing a decimal by zero throws a DivideByZeroException, and the whole line fails instead of getting a price. I make the fallback give 0 when discount is 0, and divide and round as before otherwise.

I pick 0 because that is already the rate a line gets without a "%" sign, and the later branches treat it as per-unit pricing. Skipping the line or raising a clearer error would change how other rows are handled. The fix has to go into both copies of the rule. The comments that describe the rule should mention the zero case so they match the code. A test should cover a col14 like "abc%" with col24 equal to 0 and expect lastzf to be 0 in both paths. It should also check that a nonzero col24 still gives col8/col24 rounded to two places, and that a parseable "120%" still gives 120.